The Android binding for the FormManager listeners does not compile. The invoker class for the deselected-element listener claims to implement the public C# interface for FormManager$OnFormElementDeselectedListener, but that interface is never declared. The same gap exists for the other FormManager listeners and for FormManager itself. C# code that needs to know when a form element is deselected cannot subscribe, so the interface must be declared with the correct Java registration and method signature.

The file currently has the Metadata.xml XPath comment for FormManager.OnFormElementDeselectedListener, followed by only the internal `IFormManagerOnFormElementDeselectedListenerInvoker`. That class derives from `Java.Lang.Object` and lists `global::EvviRa.UI.SpecialMode.Manager.IFormManagerOnFormElementDeselectedListener` as an interface it implements. Nothing in the file declares that interface, so the reference is unresolved. The fix is to declare it in the same namespace, just above the invoker, as a public partial interface extending `IJavaObject` and `IJavaPeerable`. It needs a `Register` attribute naming the JNI type "com/evvira/ui/special_mode/manager/FormManager$OnFormElementDeselectedListener" and pointing at the invoker. It has one method, `OnFormElementDeselected(FormElement p0, bool p1)`, registered with "(Lcom/evvira/forms/FormElement;Z)V" and the connector `GetOnFormElementDeselected_Lcom_evvira_forms_FormElement_ZHandler` on the invoker in assembly EvviRa.Android. I keep the existing invoker unchanged.

The binding-generator layout favours co-locating the interface with its invoker rather than a separate file, so I do that here and in the editing-mode listener file. The updated and view-updated listeners, and `IFormManager`, get their own files. The handler name in the attribute must match the static method the invoker exposes, so I still need to confirm that `GetOnFormElementDeselected_Lcom_evvira_forms_FormElement_ZHandler` exists there with that exact spelling. A test should check that the project builds and that a managed class implementing the interface receives the element and boolean when the Java side fires the callback.